The shape-kind enum still uses opaque numbered members for arcs and lines. Kind11 is an arc and Kind12 is a line, so every check in the code has to be read against a comment or the "Arc "/"Line " name strings to tell what it means. These two members should carry descriptive names so the code reads clearly and is harder to get wrong.

In WordShape the factory switch maps ShapeKind.Kind11 to PointPairShape11 and Kind12 to PointPairShape12. The drawing-offset branch checks Kind12 to take its start/end-point path. Other code confirms the meaning: the DOCX loader assigns Kind12 for "line" elements and "Line " names and Kind11 for "Arc " names. The writer labels Kind12 "// line" and writes an arc adj for Kind11. So the numbers are plainly Arc and Line. I'm renaming the two enum members rather than adding aliases, because aliases would leave two spellings for the same value.

This is purely a rename, and behaviour must not change. Every use has to move together: this switch and the offset check, the loader, the package writer, DrawingNode's line lookup and creation, and the Kind overrides on PointPairShape11 and PointPairShape12. I'm leaving the PointPairShape class names alone for now. Any switch still on the old names will fail to compile, which catches misses. A test should confirm that a line still round-trips through load and write with its endpoints, and that an arc still gets its shapetype.